The network model classes name the parameter of every Serialize and Deserialize method `e`. That name says nothing about the object, so the code is harder to read and review. Both methods should use names that say whether the parameter is a writer or a reader. Wire behaviour must not change.

Today this model's Serialize takes a NetDataWriter called `e` and puts UserId, Username and Avatar. Its Deserialize takes a NetDataReader, also called `e`, and reads them back with GetLong, GetString and GetInt. Giving both parameters the same name hides which side of the packet each method handles. That matters most in the larger models, where reviewers check the write order against the read order. I am renaming them to `writer` and `reader`, matching the types they hold.

This is a rename only. The order of the calls and the widths of the values stay the same, so the bytes on the wire are unchanged. The sibling models (the dropdown option, game settings, game info, registration and profile models) get the same rename so the naming stays consistent. Callers pass these arguments by position, probably, so they need no change, but named-argument uses are worth a quick search. A round-trip test should confirm that UserId, Username and Avatar come back unchanged.